This file no longer builds against the current fin-tool cache lookup API. The three places that read the found items from `FindItems` (the distinct and indexed find-result helpers and `ConvertToIsin`) use an element name the lookup result probably no longer exposes. The file also imports the `ExtensionMethods` namespace, which is probably no longer needed. Make the file compile again without changing behaviour: the same found items, placeholders for missing codes and ISIN fallback.

Three places in this file call `cache.FindItems(codes)` and read the dictionary of found items through the tuple element `Found`. The first feeds `UpdateRequestedCodesDistinct` and maps with `NewWithFoundTypeResultItem`. The second feeds `UpdateRequestedCodes` with an index. `ConvertToIsin` takes the first found value's `isincode` and falls back to the code itself. The cache's `FindItems` probably now names its tuple elements differently, with the found part as lowercase `found`, so `.Found` no longer resolves. Other callers reach the same element positionally through `Item1`. I could do that here too, but the declared name reads better and keeps these helpers tied to what the element means. So I switch the three accesses to `found`. `ToFindResult` and similar helpers declare their own `(Found, NotFound)` parameter tuples. Tuple element names do not affect conversion, so those signatures can stay as they are.

The `using ExtensionMethods;` import probably has no remaining use in this file, or the namespace is gone, so I drop it. I still need to check that every extension this file calls still resolves without it. That includes `UpdateRequestedCodesDistinct`, `UpdateRequestedCodes` and `Yield`. Behaviour must stay identical. A test should pin a few things down. Found codes should produce items with their found type. Codes that are not found should still appear only through the placeholders the update helpers add. `ConvertToIsin` should return the ISIN for a known code and echo back an unknown one.